The wave results screen allocates its awards array with a hard-coded size of three. That silently assumes the award enum holds exactly three values numbered from zero. Adding a new star award would overflow the array. The array's size should follow the award enum, so new award types work without touching this code.

In Start, awardedAwards is built as a bool array of length 3 and indexed by casting CMStarAwardType values such as COMPLETION and NO_BUMP_PLAYER. The summary comment says outright that this only holds while the awards are numbered 0 to 2. Any award added later with a higher value would throw an out-of-range error when this screen runs. The fix is to size the array from the enum itself, using a MAXIMUM sentinel cast to int. That keeps the size right as awards are added.

I prefer this to something like Enum.GetValues(...).Length. With a sentinel, the count stays correct only while the award values remain contiguous and start at zero, and the sentinel has to stay last. The enum declaration probably lives elsewhere, and the MAXIMUM entry has to exist there. I also need to check for other places that loop over awards or hard-code 3. The doc comment should drop the 0-to-2 claim. A test should confirm that the array length equals the number of real award types. It should also confirm that every award index can be set without error.